The summary comment written for the public BBasica property on wGridAlumnoAsistencia sits on the private backing field, so callers never see it in IntelliSense or generated docs. It should document the public property, with no change in behaviour.

An XML doc comment binds to the declaration that directly follows it. Right now the summary comes right before the private field bBasica, so the compiler attaches it there. BBasica, the member callers actually use, gets no documentation, and the note about replacing the search object goes unseen by anyone reading the property. The text explains that setting BBasica does not rebind DelegadoMakeSearch, which still uses the original instance's makeSearch. I leave that wording as it is. I am only moving it to the right member, not vouching for the behaviour.

The simplest fix is to put the bBasica declaration above the comment so the summary sits directly on BBasica. Copying the comment onto both members would add noise, and a private field needs no public-facing doc. The getter, setter and field type stay the same, so nothing at runtime changes. A check should confirm that the generated documentation, or IntelliSense, shows the summary on BBasica and no longer on bBasica, and that the build gives no new warnings.